Block detection from roads gives wrong blocks. It does not use the road widths the roads already carry, so blocks come out different from the plots that Smart Plots produces from the same roads. A closed grid of roads also fails to yield the enclosed blocks. Block detection should treat each road as its actual width, taking 3.5 m each side when no width is set. A grid of roads should then give one block per enclosed cell, sized to the space between the road edges.

Right now the service gathers every Curve object tagged with the urban roads 2d preset as a bare centerline into roadCurves. It then passes those centerlines straight to CurveBooleanOperations.ExtractPlotsFromBuffers together with the universe rectangle. That function expects road buffers, closed areas to subtract, but it gets open centerlines with zero width. So the blocks are not set back by the road width, and a grid cannot split the universe into cells the way Smart Plots does.

I want each road buffered the same way Smart Plots does it. I read road_width from the preset params through SemanticContext and parse it with the invariant culture, since the param may be a string. I use half of it on each side, or 3.5 m when the width is missing or does not parse. That half width goes through RhinoMath.UnitScale from meters into the model units, so non-metre documents work, and BufferOpenCenterline on WorldXY builds the buffer. A buffer that comes back null is skipped, not allowed to break detection. I keep roadCurves because other code probably still uses it. Making my own offset in this file would drift from Smart Plots, so I reuse the shared helper.

Buffers that cross each other create a new problem. The union of a grid gives an outer loop with inner loops, and those inner loops are the blocks. So ExtractPlotsFromBuffers must treat loops nested inside another union loop as inner rings, not subtract them, and it must drop cells nested inside other cells. A test should build a 3 × 3 grid of 7 m roads 60 m apart and check for exactly four blocks of 53 × 53 m.